In the cafe's decorate mode, a hard swipe on the furniture card row can drag the cards far off the edge and out of view until they spring back. A drag should only go a short way past either end, so cards always stay visible.

Right now OnDrag in ScrollRectContents just adds eventData.delta.x to the local x and calls SetX with no limit. A long swipe can push the content hundreds of units past 0 or past MaxScrollWidth, so the row looks empty until the release springs it back. The class is meant to spring the content back to lie between MaxScrollWidth and 0, so I'll keep that end-of-drag behaviour. I'll only bound the drag itself, clamping to a fixed overscroll margin of 100 past each end, stored as a named constant. Clamping to the exact range instead would lose the rubber-band feel. I'll leave the velocity as the raw delta over Time.deltaTime and check how the glide after release handles a position that is already at the bound.

A test should drag a card in the row well past the start (+700), let some frames run, and assert that the x is back near 0 with data still valid. That shows the overscroll stays bounded and the spring-back still works. The summary comment should also change.